The protocol 1.4 parser for the PeldeTix analyzer still refers to the old measurement, device-state, venturi-size and idle-timeout names. The shared vocabulary has moved to descriptive names, and the 1.5 and 2.0 parsers are being moved onto it. As a result, 1.4 readings either do not build or end up under different measurement types than the same readings from newer firmware. Update the 1.4 parser so it reports ventilatory, gas-exchange and environment values, calibration progress, venturi size and idle-timeout mode with the same types and states as the other protocol versions. Downstream consumers should not have to care which firmware produced the data.

The 1.4 parser handles three packet types. For each one it fills a measurement batch and raises it. The ventilatory batch sets the shared timestamp, and the gas-exchange and environment batches reuse that timestamp. Today it tags the values with short names. Ventilatory values use Rf, Tv and Ve. Gas-exchange values use FeO2, VO2 and VO2ByWeight. Environment values use Barometer, AmbientT and Humidity. Command handling compares the device state against CalibratingGas to decide whether to zero CalibrationProgress. When the venturi-size and idle-timeout values cannot be converted, it falls back to VO2VenturiSize.Adult and VO2IdleTimeoutModes.Full.

The enums this code depends on now use descriptive member names. That is probably part of the same handler and parser rework that gives PeldeTixHandler an IPeldeTixHandler interface and a per-version parser. The 1.5 and 2.0 parsers are being updated to RespiratoryFrequency, TidalVolume, Ventilation, FractionOfExpiredOxygen, OxygenConsumption, OxygenConsumptionByWeight and so on. The 1.4 parser has to follow. If it does not, it fails to build, or its data is filed under types that nothing else reads.

I considered adding a translation layer that maps the old names onto the new ones at the edge. I decided against it because it would keep two vocabularies alive for one device family. I am also not adding aliases on the enums. Those would let stale names creep back in.

For the environment packet I use the mapping the 1.5 parser already uses. Pressure goes to AmbientPressure, temperature to FlowSensorTemp, and humidity to OxygenSensorHumidity. I am deliberately not copying the 2.0 mapping, since its environment names may differ. The point is that 1.4 and 1.5 devices, which share a packet layout, produce identical batches.

The state check becomes PeldeTixDeviceState.Calibrating. The venturi fallback becomes VO2VenturiSize.Medium, and the idle-timeout fallback becomes VO2IdleTimeoutModes.Enabled. These are the members I take to replace CalibratingGas, Adult and Full. For the fallbacks I still need to confirm that the numeric values and meaning line up. If the rework also changed which enum member is the default, a bad or unknown byte would quietly yield a different setting. That could change what gets mirrored back to the device.

Several things must stay exactly as they are: the early returns for out-of-range packets, the shared ventilatory timestamp, and the rule that EqO2 is only computed when all three latest readings exist with gas exchange in range. I am only renaming identifiers, so none of these should move. I should also search the rest of the solution for remaining references to the old names, such as UI bindings, exporters and recording code. Any code keyed on Barometer or AmbientT would stop seeing 1.4 data.

Tests should feed a 1.4 ventilatory packet and check the batch carries RespiratoryFrequency, TidalVolume and Ventilation with the decoded values. Gas-exchange and environment packets should get the same checks. The environment case should confirm the batch keys match what the 1.5 parser emits for an equivalent packet. Another test should drive a state other than Calibrating and check that progress resets to zero, and that it is left alone during calibration. Finally, tests should send unconvertible venturi-size and idle-timeout values and pin the fallbacks to Medium and Enabled.